When many enemies are on screen, particle emission keeps shrinking every check for as long as the crowd lasts. On mid tier it drops to a tiny fraction of normal after a couple of seconds. Crowded scenes should hold emission at a steady, fixed share of the baseline instead.

Right now CheckMaxEnemiesOnScreen loops and, whenever Instantiator.Instance.activeEnemies.Count exceeds reduceParticleCountWhenEnemiesAreMoreThen, multiplies particleEmitter.minEmission and maxEmission by reduceWhenManyEnemiesMultiplier. Because it multiplies the current value, the reduction compounds each tick. With 0.2 on mid tier, two crowded ticks already leave 0.04 of the baseline, and it keeps falling. The else branch restores originalMinEmission and originalMaxEmission, so the originals are already stored. That makes the fix simple: compute the crowded value as the original times the multiplier, not the current value times it. This is idempotent across ticks. It is better than adding a "reduced" flag, because it needs no extra state.

For edge cases, a multiplier of 0 on low tier still stops emission. A multiplier of 1 leaves emission unchanged. A test should pin that after several consecutive crowded ticks, emission equals original × multiplier, and that it returns to the original once the count drops.